Across the codebase, locals that hold a resolved service are all called `service`, whatever the interface. In QuestMarker alone, that one name stands for the entity repository, the game service, the visibility service and the quest management service in different members. Readers must scroll back to the declaration to know which service a call like `service.TryGetValue` or `service.RevealAround` is hitting, which makes reviews and searches harder. These locals should carry descriptive names that match their service type, as other classes are getting, with no change in behaviour.

Right now QuestMarker fetches services through Cyrotor.Unity.Framework.Services.GetService in several places and stores each result in a local named `service`. The GalaxyPosition getter asks for IGameEntityRepositoryService to resolve BoundTargetGUID. The cachedEmpires path asks for IGameService to reach the Game. The reveal branch asks for IVisibilityService and calls RevealAround for each entry in Empires. Target resolution asks for the entity repository again. The active-quest check asks for IQuestManagementService and calls GetQuestByInstanceIdAndEmpire. Each one works, but at the call site nothing tells you which service you are holding.

There is no bug here. The cost is readability, and it is spread over the whole project: GameClient, GameServer and DepartmentOfDefense use the same generic name for alliance, coordination request, diplomatic contract, positioning and quest services. Because the name tells you nothing about the type, a text search for uses of a given service turns up unrelated code. This file follows the same sweep that is going through those other classes.

My plan is to name each local after its interface with the leading "I" dropped and the first letter lowercased: gameEntityRepositoryService, gameService, visibilityService, questManagementService. I considered switching to `var` or inlining the GetService calls. Inlining would hide the null checks and the Game.AssertNotNull calls that read these locals, and `var` would remove the type from view without making the name any better. A plain rename is the least invasive option and reads the same as the other files. Still, DepartmentOfDefense uses `entityRepositoryService` for the same interface, so the project does not follow one convention. Here I will use the full type-derived name, since a file keeps its names consistent with itself.

The main risk is shadowing or collisions. Each rename stays inside the block where the local is declared, and none of the new names collides with a member of QuestMarker that I know of. I still need to check that the class has no field or property called gameService or visibilityService, because the new local would silently shadow it. I will also keep the out variable `value` and the local `value` in the Target path unchanged, so that only the service locals move. Every use has to be renamed together: the null checks, the AssertNotNull arguments, and the TryGetValue, RevealAround and GetQuestByInstanceIdAndEmpire calls. If one is missed, the build fails, which is easy to notice.

Beyond this file, the same rename is underway in other classes. I will do each file as a self-contained edit and avoid touching logic, comments or argument order. That includes the existing note that the reveal branch covers every listed empire, major or not, using the omniscience vision radius. I will leave that behaviour exactly as it is.

There is nothing new for a test to cover, since behaviour does not change. The existing checks should keep pinning down the same outcomes. GalaxyPosition should still fall back to GalaxyPosition.Zero when the repository is missing or the GUID does not resolve. cachedEmpires should still stay null while EmpireIndexes is null. RevealAround should still be called once per entry in Empires. The active-quest check should return true only when the looked-up quest matches the journal's ActiveQuest. The clean compile and those existing checks passing are the proof.